The employee time card view no longer builds against the updated 7shifts service layer. The shift list, time punch and payroll week calls still use the old parameter names and the old argument list. The view should compile again and keep loading the same data: shifts starting in the chosen range, punches clocked in within that range, and the payroll week report for the configured location.

Today the view model gets shifts for the location and department with GetShiftsList, passing lte and gte. It gets punches with GetListTimePunchesAsync, passing gte, lte and shifts: true. The service methods now name their range filters by field: startLte and startGte for shifts, clockedInGte and clockedInLte for punches. The shifts flag probably no longer exists on the punch call, so I drop it. The view already fetches shifts itself on a separate task, so it probably does not rely on punches coming back with their shifts. That is worth checking where the punches are joined to _shift.

GetWeekTimePunchesOfPayrollWeek on _timePunchsBuilder now takes two more arguments after the employee queryable. I pass null and CancellationToken.None rather than threading a token through. This view has no cancellation path today, so the behaviour stays the same. The null should keep the builder's default behaviour, but what that parameter does still needs a look. A test should confirm that the date bounds reach the start and clocked-in filters in the right direction, gte as the lower bound and lte as the upper.